The backwards-compatibility check for auto mode icons on the geo-fencing form wrongly requires the manual mode icon field to be set. Older providers need both the manual and auto mode icon fields cleared. Right now valid configurations get flagged and wrong ones pass.

Right now `BackwardsCompatibilityCheckAutoModeIcons` calls `EnsureFieldIsSet` for "DSDBM_USE_MANUAL_MODE_ICON" and then `EnsureFieldNotSet` for "DSDBM_USE_AUTO_MODE_ICON". Both use the same form name resource, `Resources.FormName_usrctlGeoFencing`. The rule I want is that neither icon field is set, so the manual check is inverted. The fix is to call `EnsureFieldNotSet` for the manual field too. The `&&` ordering stays as it is, so the manual field is still checked first and evaluation stops at the first failure, which keeps users to one message at a time. The comment needs rewording, because it currently says the manual icon "must be set". I'm not inverting the return value or reordering the checks. Both fields need the same condition, and the helpers already express that.

Tests should cover four cases. If both fields are clear, the method returns true. If only the manual field is set, it returns false and no auto-field message is shown. If only the auto field is set, it returns false with one message. If both are set, only the manual message appears. I should probably also check callers that might rely on the old meaning.